The tutorial test stops once the combo instruction appears, so it never checks the combo step, the substitution step, or how the tutorial ends. We want coverage of the whole tutorial. It should finish with "Tutorial" recorded as unlocked and the player back in the main menu.

Right now the test starts as a returning player and opens the tutorial from the settings menu. It places an enemy at 1.5 before each strike and taps the matching HUD button. It ends with the assertion that the instruction reads "Tap, To Perform Combo!". Nothing checks the rest of the tutorial. A regression in the combo step, the substitute step, or the return to the menus would go unnoticed. I'll extend this same test and not add a separate one, because each later step depends on the state the earlier steps leave behind. I'll also rename it so the name says it covers every move and the exit.

After the combo prompt I'll place the enemy again and tap AttackCombo. Then I'll wait and assert that the instruction reads "Tap button To Substitute!". Next I'll tap substitutionPressed and wait long enough for the tutorial to wrap up. The test should then pin two things: GameConstants.isItemUnlocked("Tutorial") is true, and MainMenu is shown. The waits of 9 and 30 are guesses, so they probably need checking against the real animation lengths.